The FENRETEC occurrence-of-bidding record class names the field-format enum unqualified in its attributes on numeroEdital and tipoDecisaoOcorrencia. Make these references resolve to the clsTceMg enum, as the sibling record classes do, so the project builds and formatting (e.g. zero-padding) behaves as intended.

Right now the PC_AttributeTexto attributes on numeroEdital and tipoDecisaoOcorrencia pass the bare enuFormataCampo.NaoRemoveCaracteresEspeciais and enuFormataCampo.InsereZerosEsquerda. The enum lives in clsTceMg, and as far as I can tell nothing here brings that into scope unqualified. So these names probably fail to resolve, or could bind to a different enuFormataCampo. The sibling classes, homologation, pre-publication and contract measurement, all end up using clsTceMg.enuFormataCampo and positional arguments. Qualifying the name keeps this file in line with them. I could add an Imports line instead, but being explicit matches the rest and avoids ambiguity.

The argument positions stay as they are: length, an empty or True second argument, then the format flag. Only the enum name changes. A test should check two things. tipoDecisaoOcorrencia should still be two characters, left-padded with zeros. numeroEdital should keep its special characters.